When a parameter value change subscription is removed from the VeriStand model service, the wrong handler can be detached. If several callbacks have been registered, unsubscribing one of them detaches only the most recently created handler, regardless of which callback was asked for. The intended one can keep firing. Each unsubscribe should detach exactly the handler that belongs to the given callback. Separately, reading parameters where none are resolved should report a null result instead of failing on an empty list.

Today the subscribe path wraps each incoming callback in a new lambda, stores it in the single field `_onParameterValueChanged`, and attaches it to `_modelManager.ParameterValueChanged`. Every subscription overwrites that field. The unsubscribe path then detaches whatever the field currently holds. With two subscribers, unsubscribing the first removes the second's handler and leaves the first one attached and unreachable. That is a leak plus wrong behavior.

I want to keep a list that pairs each callback with the wrapper handler created for it. On unsubscribe I look up the entry whose callback equals `parameter.Callback`, detach its handler, and drop it from the list. If nothing matches, I do nothing. I'm matching on the original callback, not trying to recreate the lambda, because a fresh lambda would never compare equal to the attached one. Delegate equality on the callback itself is the only key the caller can give back. If the same callback is registered twice, each unsubscribe removes one entry, which seems reasonable. I still need to make sure `System.Linq` is imported for `FirstOrDefault`. I'll leave the existing `_onParameterValueChanged` field alone, since the subscribe path still assigns it.

In the parameter-reading path, the existence check indexes `infosList[0]`. That throws when `infosList` is empty and the requested parameter array is also empty, because then the count comparison passes. I'll guard on an empty list first so `ResultParameter` becomes null.

A test should register two callbacks, unsubscribe the first, raise a change, and assert that only the second fires. A second test should read an empty parameter set and assert a null result with no exception.